The tree's image list still gives the torneTec vendor key the resource NodeIcon_Vendor_dSAPCE, which belongs to another brand. Vendor nodes for torneTec should show our own vendor icon, so the tree matches the vendor it lists and stays consistent with the other vendor entries.

When the image list is filled, each vendor name constant gets its own bitmap from ControlResources. NAME_VENDOR_TORNETEC is the odd one out. It is paired with NodeIcon_Vendor_dSAPCE, while Eberspaecher, Elektrobit and Vector each use a resource named after themselves. The key is right and only the bitmap it points at is wrong, so I can leave the tree code that looks up images by vendor key alone. I will point that key at the vendor icon resource, NodeIcon_Vendor_priveDor. That name is unclear to me, but it is the resource meant for this vendor.

The resource has to exist in ControlResources, with its designer property and the bitmap file, or this will not compile. That is the other change needed. I should also check whether anything else still uses NodeIcon_Vendor_dSAPCE before I drop it. A test should check that the image under NAME_VENDOR_TORNETEC is the new resource and that the other vendor keys keep their images.